When a clock control has no background image and its time changes, the new time is drawn over the old one, so stale digits and text pile up in the back buffer and the display turns into a smear. The clock controls also keep creating brushes, bitmaps and graphics objects on every paint or resize and never release them, which steadily leaks GDI handles in a long-running clock display. A clock redrawn at a new time should look exactly like one drawn fresh at that time, without leaking resources.

The background step of the small clock only draws PrBackgroundImage into the back buffer when one is set. With no image, nothing clears the buffer, so each redraw of time, date and city name lands on top of the previous frame. The fix is to clear the buffer to BackColor whenever there is no image. That gives a full repaint each time. Tracking the old text rectangles and erasing only those would be more fragile. The main clock control has the same gap in InvalidateEx, and it also draws hands, so it needs the same clear.

While I am here, I want to fix the resource leaks. Each of the time, date and city drawing paths creates a new SolidBrush inline and drops it. I'll hold the brush in a local, use it, and dispose it afterwards. OnResize replaces m_Bmp, m_Graphics and m_ScreenGraphics on every resize without disposing the old ones. When m_Bmp already exists, I'll dispose all three first, on the assumption that they are always created together. The measuring helper that builds a throwaway image and graphics (img and g) should dispose both before returning. Those calls sit inside the try, so an exception skips them. That is acceptable for now given the surrounding catch-all style. The main clock gets the matching treatment with one shared brush in OnPaint. The service tile's bitmap creation needs guarding too, because a Bitmap cannot be made at zero width.

The test should build two controls of each clock kind at the same size. One is set to an earlier DateAndTime and then to a later one; the other is set to the later time only. Reading m_Bmp from each by reflection, every pixel should match. A second test should lay out a service tile at zero width and make sure the focus paint doesn't throw.